The presenters decide whether a single typed character should open the auto-completion list through a private predicate named `IsShouldRequestAutoComplete`. That name reads awkwardly and doesn't follow normal boolean naming, so it makes the completion-trigger logic harder to read and search for. Rename it to a clear, conventional name in every presenter that has it. Completion behaviour must not change.

Two presenters each have their own private `IsShouldRequestAutoComplete(lastInputText, line, offsetInLine)`. Each calls it from its text-change handling after the trigger-character branch. One uses it in an Option `.Where`, and the other in a LINQ `where` over `Some(Unit)`. The predicate rejects null, whitespace and multi-character input, then decides from the surrounding text whether the caret sits in an identifier. The "Is" prefix stuck onto a modal verb is simply bad grammar. `ShouldRequestAutoComplete` already reads as a question, so I'll use that rather than inventing something like `IsAutoCompleteRequested`, which would change the meaning.

This is a pure rename. The signatures, bodies and call sites stay the same, and only the identifier changes. The methods are private, so nothing outside each class can break. I still need to update every call site and any documentation that mentions the old name. In one file the summary on `TriggerCharacter` names the old method, so it has to change too, or the doc reference goes stale. A repository-wide search for the old name should come back empty afterwards. Any existing tests for completion triggering, such as typing inside an identifier versus after a digit, should still pass unchanged. I won't add new tests for a rename.